The chart section that draws threshold lines through axis custom labels no longer builds against the charting library the project now references. Its grid-tick setting on each custom label uses a value that library does not offer. The Y-axis percentage thresholds, which come from the configured SoglieVar values, and the fixed X-axis markers should still each draw a grid line at their position with black text, exactly as before. This matters because those lines are the visual bands readers of the generated PDF rely on to judge where values fall.

The chart builder creates a set of CustomLabel objects and adds them to the axes of intStru. On the Y axis there are five of them. Each has its To set from a threshold string in SoglieVar (sVar1 to sVar4, and sVar5 through the local aaaa) parsed as a double plus valRoot, its text set to that threshold followed by "%", and its text colour set to black. On the X axis there are markers at fixed positions: 8.77, 17.54, 26.31 and 32. For each one From equals To, so it marks a single point rather than a range. Every one of these labels sets GridTick to GridTick.MajorGrid. That setting is what makes the label draw a line across the plot area instead of only printing text.

The trouble is that value. The library reference probably moved along with the other files in this change, and the GridTick enumeration it exposes has no MajorGrid member, so this file will not compile. The member that means "draw a grid line at this label's position" is Gridline. It expresses the same intent as the old MajorGrid: a line across the chart, with no tick mark on the axis.

I keep the change to that enum value at every place it appears: custLabel1 through custLabel5 on Y, and xcustLabel0, xcustLabel2b, xcustLabel3b and xcustLabel4b on X. I could have picked All, or a combined value, to get both a grid line and a tick mark. That would change how the chart looks, though, and the old setting only asked for the grid. I also thought about dropping custom labels and drawing the thresholds with strip lines, because these labels are really being used as markers. That would be a rewrite of the chart logic, and it would change how labels and lines relate to the axis. None of that is needed just to build against the library again. From, To, Text, TextColor and how the labels are added to AxisLabels all stay as they are.

Edge cases are mostly unchanged by this, but I want to keep them in mind. double.Parse on the SoglieVar strings depends on the current culture and will throw on an empty or badly formatted value, as it does today. The X labels with From equal to To depend on the library drawing a grid line for a label of zero width. I should check that Gridline renders it the same way the old value did. If it does not, the markers at 8.77, 17.54, 26.31 and 32 would disappear without any error. The label names xcustLabel2, xcustLabel3 and xcustLabel4 that sit between those lines are set up in a part of the file I am not editing, and I should check what GridTick they use, if any.

Beyond this file, anything else in the project that uses GridTick.MajorGrid, or other renamed members from the same library, needs the same fix. I should search the solution for it rather than assume this is the only place. The project's reference to the charting assembly also has to point at the version that defines Gridline.

For verification, the main thing is that the solution builds. After that, a test or a visual check on a generated PDF should confirm two things. The Y-axis grid lines should appear at each SoglieVar threshold plus valRoot, labelled with the percentage text. The X-axis lines should appear at the four fixed positions. A rendering comparison against a reference image would catch it if the grid lines silently go missing.